The power-up pickup code works correctly, but its local names make it hard to follow. The random roll is called `num`, the chosen table index is `idex`, the selected power list is a generic `list`, and the animation-complete callback's parameters are `arg1` and `arg2`. Anyone tuning the per-rank power tables or the pickup animation has to decode these names first. I want the names to say what each value is, so the selection logic and the callback read clearly. Behaviour must stay exactly the same.

The pickup code starts a roll variable at zero. When a power is awarded, it picks a table index: 3 for the last-place racer, otherwise rank minus one. It takes that entry's m_PowerList from m_PowerStructList and draws an integer from 1 up to the last entry's m_fMax plus one, exclusive. It then walks the list and assigns the first power whose (min, max] range contains the roll. The comments already explain these rules: the excluded upper bound, the need to sort by range, and the case where a roll hits no range. But they refer to "num", and the code names don't match their meaning. `idex` looks like a typo for index, and `list` says nothing about what it holds.

I'm renaming purely for meaning. `num` becomes `roll`, `idex` becomes `tableIndex`, and `list` becomes `powers`. The comments that mention num need updating to say roll, or they will point at a name that no longer exists. In CompleteDelegate, I'm renaming `arg1` and `arg2` to `animator` and `clip`. That matches their types, tk2dSpriteAnimator and tk2dSpriteAnimationClip. Parameter names don't affect delegate compatibility, so the assignment to m_ThisSprite.AnimationCompleted still binds. I considered also changing the fully qualified System.Collections.Generic.List declaration or adding a using directive, but that goes beyond naming, so I'm leaving it.

Behaviour shouldn't change at all. The index choice stays the same, including the known quirk that ranks above 4 that aren't last index past 3. So do the random bounds and the range comparison. I only need to check that each renamed identifier is a local variable or parameter and is replaced at every use in its method. A test would draw from a seeded or stubbed Random, then assert the assigned PowerUpType for a given rank and roll before and after the rename. It should also check that the completion callback still plays "PickUp".